The daily rewards screen hard-codes its figure font sizes separately in each widget: the tally rows, the page header count and the hero. The shared sizes (15, 18 and others) can drift apart. The screen should draw its numerals from one agreed type scale, so they stay consistent and can be tuned in one place.

In DailyTallyRow, two places build a TextStyle for the day figures. Both use EB Garamond at a literal 15f. One is medium weight and always muted. The other is bold and turns GoldBright when the day is open. The same 15 turns up in DailyHero's day-badge ternary. The 18 used for the "/total" count on the page and for the hero's coin figure is typed out separately in each place. Nothing ties these numbers together, so changing the row size means hunting for every copy.

I'm routing the row figures through a shared DailyType scale. DailyType.Row replaces the 15f, and the other files pick up Figure, Display and Note for their 18, 30 and 13.5 sizes. I'm not adding a per-widget constant here, because the point is one scale across the screen. Weight, family and colour logic stay exactly as they are. Row must keep the value 15, so nothing should render differently. A test, or a visual check, should confirm the open-day gold and the muted rows keep their current size.